In the texture alpha-merging code, the local variable holding the decoded DDS image is named texturFileP3D. The name is misspelled and nearly identical to textureFileP3D, which holds the file path, so the two are easy to mix up when reading or editing the resize and pixel-merge block. The variable should get a clear, distinct name that says it is the decoded image, with no change in behaviour.

Right now, when textureFileP3D exists, the code builds a DDSImage from that path and alphaValue and keeps it in texturFileP3D. If its BitmapImage height or width differs from alphaAddon's, it calls TextureConverter.ReziseDDS on the path and re-decodes the image into the same variable. Later its BitmapImage becomes textureImage for the per-pixel loop. Path and image differ by one letter, and the resize call takes the path while the next line takes the image, so a slip would be hard to spot. I'll rename the image variable to textureDDSImage to say what it holds. Renaming the path instead would touch more lines, since origImage and the resize call use it too.

Only the declaration, the two dimension checks, the reassignment after resizing and the textureImage assignment need the new name. The scope is local, so nothing outside this block changes. ReziseDDS is also misspelled, but it is a method called from this file, so I'll leave it. Nearby code gets the same kind of cleanup, where test becomes listed and observableCollection becomes sortedSimObjects. No test should change: the merged output must stay the same, including when the texture needs resizing.